When the base search criteria fail to initialize from a request, SearchEx stops the search but returns a response with no errors. The caller can't tell why nothing came back. The criteria errors should be reported to the caller in the returned response.

Today SearchEx calls baseSearchCriteria.init(req). It only goes ahead when baseSearchCriteria.SearchResponse.errList is null or empty. Otherwise it logs "BaseCriteria returned with error.." and falls through. The errors stay on the criteria object and never reach the response that SearchEx returns. The comment above the check even says they are not copied. So a bad request looks the same as a search that matched nothing. The fix is to assign baseSearchCriteria.SearchResponse.errList to response.errList in that else branch and to update the comment to match. Search has the same gap in its own else branch, so searchResp.errList gets the same assignment there.

I assign the list reference rather than merging it into an existing list. On this path nothing else has been written to the response's errors in the lines I can see. A test should build a request that makes init report a criteria error. It should then check that SearchEx returns those same errors and no results. A valid request should still return an empty or null error list.